In the WasteWater form's CreateLabelsAndButtons, the locals are called label, label2 and button2. Which label is the position label and which is the code label is unclear, so the code is easy to misread and mix up. The locals should have names that say their role, and behaviour must stay exactly the same.

At present CreateLabelsAndButtons declares label, label2 and button2. While count exceeds codeLabels.Count, it creates two labels and adds both to Controls. It puts label2 into codeLabels and label into positionLabels, then calls InitializeLabel(label, label2). A second loop fills picButtons with button2 instances while count exceeds picButtons.Count. The roles only come out by tracing which list each object ends up in. The "2" suffixes also suggest a first instance that doesn't exist. I'll rename to positionLabel, codeLabel and picButton, using the parameter names as the guide.

This is a rename only. The order of the Controls.Add calls, the argument order to InitializeLabel, and both loop conditions all stay as they are. The easy mistake here is swapping the two labels, since label is the position label even though label2 comes second. Moving the declarations into the loops would be tidier, but I'll leave scope alone. The same numbered-local cleanup is being done in other WasteWater files. No new test is needed; existing form behaviour should be unchanged.